When one text is split into several documents, key/value fields are not reliably found in every document. A key near the end of its document can be missed. So can a value on the very last line of the text, especially in documents after the first. The search for each field should cover exactly its own document's span, up to the end of the text, so every document yields its fields.

For each result, docStartIndex is taken from indexes[resultIndex]. docEndIndex is the next document's start, or pageText.Length - 1 for the last document, so the final character of the text is left out. The key search then calls FindNthMatch with docEndIndex - docStartIndex as its last argument. The value search passes docEndIndex minus the position just after the key. Both pass a length. The engineer needs to confirm that FindNthMatch's last parameter means an absolute end position. If it does, passing a length shrinks the window by the start offset. That does no harm when docStartIndex is 0, but it cuts off most of every later document, and it cuts off part of the tail after a key for values. That fits keys going missing in later documents, and values being missed when the key sits far into the text.

I plan to treat docEndIndex as an exclusive absolute end everywhere. The last document will end at pageText.Length, not pageText.Length - 1, and both FindNthMatch calls will pass docEndIndex directly. I am not adding a conversion inside FindNthMatch, because its other callers should be checked first to see which meaning they assume. If the helper does take a length today, its body has to change to match. A test should cover several documents on one page, with a key and its value in the second or last document near that document's end. It should also cover a value on the final line of the text with no trailing newline, and check that a single-document input still extracts the same fields.